The balloon and notification view models, including the portal-login failure pop-up, still live under the old NorveVia.Draveza.UI namespaces. The views that use them already sit under NorveVia.Kis.UI. These should move into the Kis namespace too, so the UI layer has one consistent naming and references line up.

This view model, the pop-up for a failed connection to the account portal, declares itself in NorveVia.Draveza.UI.Balloons.ViewModel.BrinenoLoginBalloon. It imports NorveVia.Draveza.UI.Services. At least one view for these login balloons already lives in NorveVia.Kis.UI.Balloons.View.NotificationType.BrinenoLoginBalloons, so the code is split across two roots. I could keep the old namespace and paper over it with aliases or extra usings. That would make the split permanent. Moving everything to the Kis root is cleaner.

The rename has to land across the whole group at once. That means the sibling login-balloon view models, the container registration file with its enums (NotificationType, BlockReason, DeviceTypeAndOs and others), the patch-management and VPN balloons, and the views that import this namespace. The services namespace must exist as NorveVia.Kis.UI.Services or the build breaks. XAML namespace mappings and DI registrations that name types by string still need a look. A build plus a test that resolves each balloon view model and its view would pin this down.